Some tests build game components by hand and call them directly instead of driving the game the way a player does. Daily rewards and the on-screen log should be checked from the player's side. Play tests also cannot tell apart buttons whose click calls the same parameterless method.

The daily reward test in EconomyTests sets GameServer.ClockOffsetSeconds to 0, 1 and 3 days. Each time it resets the engine, boots, and adds a DailyRewardsManager to a new GameObject itself. It then checks that processDailyRewards fires once, that LastRewardIndex runs 0, 1, 0, and that Denarii ends at 50 + 75 + 50. Because it builds the manager itself, it says nothing about whether the booted game really runs the rewards. So I am dropping it here, and the leaf test for OutputDebugToNGUILabel with it. Their coverage probably belongs in play tests. Whatever replaces the daily reward test should still pin the 0, 1, 0 sequence and the total. The front-end log test gets an older message and a repeated newest one, and it asserts that the repeat is dropped while the older line stays.

To drive such screens, PlayerView has to pick out a button whose onClick method takes no parameter. Today that only matches a null argument. I will let the argument match click.target.name, and I will add the target name when describing calls so failure messages show it. The description already checks target for null. The matching path reads target.name whenever an argument is given for a method without a parameter, so I need to check that those buttons always have a target.